Several local variables in the camera view model have names that say something other than what they hold, and that makes the code hard to follow. In the "Update" branch, a variable named for a camera brand actually holds a brand factory. In the preset-goto code, the brand is called "bman". The grid views taken for a layout are called "lightweight". And the first grid view that is not currently shown is called "canNotUse", which suggests the opposite of how it is used. These names should say what each value is. Behaviour must not change.

This is a naming cleanup inside one view model, and nothing else is involved. In the "Update" case, `cameraBrand` is set by `FirstOrDefault` over `CameraBrandFactory.GetCameraBrandFactories()`, so it holds a factory. Only the next statement calls `CreateCameraBrand()` on it to get a brand. Calling it `brandFactory` makes that two-step flow readable. In the preset handler, `bman` is simply `view.Camera.CameraBrand`, so `brand` is the honest name.

In the layout method, `lightweight` is the lazy `Take(viewType * viewType)` over `CameraGridViews`. It is a deferred query of grid views, so I'll call it `gridViewsQuery`, which keeps the fact that it is lazy visible. In the add-camera path, `canNotUse` is the first entry of `GridViews` with `IsView == 0`, meaning a grid cell not currently showing anything. The code then uses its `CameraPanel` to place the new camera, so it is a free slot. `freeGridView` matches that.

I'm only renaming, not fixing the other things I notice. `FirstOrDefault` in the Update branch can return null and is dereferenced right away. The add-camera block checks the free view but then writes to `CurrentCameraGridView.CameraId`, not to the free view. Both look questionable and probably deserve their own look. Mixing them into a rename would make the rename harder to review and would change behaviour, which this task must not do.

Each new name must not shadow or collide with an existing identifier in its scope. `brand` and `brandFactory` sit inside a switch case and an if block, so I should check that no sibling case already declares either name, because C# switch sections share one scope. There are no callers to update, since these are all locals. No new test is needed. Existing tests, or a quick manual run of update, preset goto, layout switching and adding a camera, should behave exactly as before.